The universal-form admin pages that export and filter model records no longer build. Their references to the article helper and to site settings have become ambiguous, and one imported namespace is probably stale or conflicting. Export and search filtering should compile again and keep behaving as they do now.

This form-control page imports Base.Logs and calls Arti.SearchSql to build the record filter. In the export branch it declares a bare SiteInfo to hold new Web.UI.Admin.System.SiteInfo().GetInfo(). A SiteInfo type probably exists both as the UI class in Web.UI.Admin.System and as the model in Web.Model.Admin.System, and both namespaces seem to be in scope, so the bare type name no longer resolves to one of them. Arti probably clashes the same way, possibly with something that Base.Logs brings in.

I will drop the Base.Logs import, which the page probably no longer needs, and name the types in full: Web.UI.Admin.Arti for the calls and Web.Model.Admin.System.SiteInfo for the variable. I prefer full names at each use over adding aliases here because it matches what I am doing in the sibling view, modify and property pages and in the layout page. The view and modify pages also get a Model alias. This page still calls Model.GetModelName unqualified, so I need to check that it resolves. Behaviour should not change. The filter still comes from SearchSql("", modelID, ""), and the export path is still UpFilePath plus "Form_" + modelID + "_" + ExportType + ".xls", so every export of one kind overwrites the same file. A test should confirm that the project builds and that export and filtering give the same output as before.